The production label view model no longer builds, because its call to the helper that formats the "who saved / who updated" footer still uses old parameter names. The footer must keep showing the editor in update mode and the creator in other modes.

This view model builds the small footer text for the production label from EtiketKayitBilgisi.Olustur. In Guncelle mode it passes the current user and DateTime.Now as the editor and leaves the creator empty. In every other mode, reprints included, it passes them as the creator. The call uses named arguments kayitEden, kayitTarihi, duzenleyen and duzenlemeTarihi. The helper's signature takes kaydeden, kayitZamani, guncelleyen and guncellemeZamani, so those names no longer match. A sibling view model is being aligned to the same names.

The fix is only to rename the arguments. I keep them named, not positional, because two nullable pairs of the same types would be easy to swap silently. The mode logic and the values stay as they are, and I leave duplicate at its default of false. A test should check that Guncelle mode gives only "Güncelleyen: <user> <time>" and that other modes give only "Kaydeden: …". Other callers of Olustur probably need the same check.